The stolen-vehicle and stolen-machinery (ПСМ) register checks rewrite the statement row with its final result every time, even when the row already holds exactly that text and status code. The decision is also made from the `car` object as it was loaded, not from the row as it stands after the "request accepted" step saved it. Each check should write its result only when the stored text or code actually differs, and it should judge that from the row as just saved. The SVR check in the service should behave the same way.

Today both checks follow one pattern. They load the statement by PguId, set the stealing result to "Запрос принят в обработку" with status code 1, and call SaveChangesWithoutCheck. Then they query the register. If `isFound == false`, they reload the row and write the "found" text with the stealing id and code 3. Otherwise they write the "absent" text and code 2. The only guard on those writes is `car.PguId != null`. So the final write always happens, and `car` still points at whatever object the loop started with, not at the row just updated.

I want the final write skipped when it would change nothing. First, after the status-1 save, I point `car` at `recordCarRegistration`, so that later comparisons read the row as it now stands. Second, I add to the PguId guard a check that either RequestResultStealing differs from the target text or RequestStatusCodeStealing differs from the target code. For the found case, the target text includes `stealingId`, so a row found under a different id still gets rewritten. The ПСМ block does the same with the Psm fields and its own two texts. I keep the reload through GetByPguId inside the guard instead of writing to `car` directly. That leaves the write path as it is and only decides whether to take it. The branch mapping stays the same: `false` leads to the found text with code 3, and every other value leads to the absent text with code 2.

The condition must be an OR of "text differs" and "code differs". A row with the right text but the wrong code, or the reverse, still has to be corrected. A null PguId still skips everything. The SVR check in the other service file has the same shape and gets the same treatment: reassign `car` after the status-1 save, then guard the found and absent writes with the same kind of comparison.

Tests should pin down four things for each register. The row ends with the expected text and code in both the found and the absent case. A found result carries the correct stealing id in its text. A row that holds the matching text but a different code is still updated.